After a won battle, the win screen's builder button (the one that opens the cages) is not covered by any test, so it is unknown whether it really leads back to the builder. The wanted outcome is that pressing it loads the Menu scene with the game in the MENU_BUILDER state.

The win test already plays a battle through to the Win state. It checks the raccoon boxes gained and the delayed reward box count, but it stops before the player leaves the win screen. UIBattleWin.OnOpenCages is what the player presses to go to the builder. Its route into the menu scene goes through reading the databases. In the test harness those databases probably are not defined by default, so the test has to call Game.DefineDatabase before pressing the button. Otherwise the route would have nothing to read.

I'll extend the existing win test rather than write a new one, because the battle setup is already there. After the click I run the engine a few frames. Then I assert the active scene's name and Game.state together, as "Menu" and StateMachineState.MENU_BUILDER. Checking both together shows the scene change and the state change both happened, not just one of them.